The date range filter's end date lets through too much. Picking 5 March as the end date also keeps values at exactly 6 March 00:00. If the picker holds a time of day, the cutoff moves past the next midnight as well. The end date should cover the whole chosen day and nothing after it.

Today initFilter takes rightBorder.NullableValue and adds one day to it. The check then compares against that bound inclusively, with value <= right.Value, in both the two-sided and the right-only cases. So an end date of 5 March keeps 6 March 00:00:00, which belongs to the next day. If the picker's value carries a time, say 5 March 14:00, the bound becomes 6 March 14:00, which lets in more of 6 March. The existing comment even states the through-6-March behaviour. I fix this by normalising to right.Value.Date before adding the day, and by making the upper comparison strict. I prefer that to subtracting a tick from the bound, because a half-open range is cleaner. The left bound stays inclusive.

The same off-by-one logic sits in the TreeFilterPanel date filter, so it needs the identical change and its comment corrected. A test should set the right picker to 5 March on both filter kinds. It should then check that 5 March 23:00 passes and that 6 March 00:00 does not.